The message dialog decides in two separate places whether it has an owner: once to attach the owner and once to pick whether it shows on the taskbar. Each spot repeats the same condition, so if someone later changes the owner rule, the taskbar rule can silently drift. The taskbar setting should follow directly from whether the dialog actually got an owner. Visible behaviour must stay the same.

In Criar, the object initializer sets ShowInTaskbar to dono == null || !dono.IsLoaded. A few lines later, the same check, dono != null && dono.IsLoaded, decides whether to assign Owner and switch to CenterOwner. These two expressions are logical negations of each other, so today the behaviour is consistent: only an owned dialog leaves the taskbar. But the link between them is maintained only by a comment above the initializer. If the owner condition is ever tightened, for example to skip minimized or hidden owners, the taskbar expression would keep the old rule. An ownerless dialog could then vanish from the taskbar with nothing to click to reach it.

I plan to drop ShowInTaskbar from the initializer and rely on the WPF default, which is true. Then I set it to false inside the same branch that assigns Owner, and move the explanatory comment there. I am not adding a separate boolean that both places read, because placing the assignment in the owner branch is shorter and keeps everything in one spot. The cases to keep in mind are a null dono, a dono that is not loaded yet, and a loaded dono. Only the loaded case should set Owner, ShowInTaskbar false and CenterOwner. A test should build the dialog for all three cases and check those three properties.